The scripted command runner only handles "drag" on objects that carry a TouchScript TransformGesture, and it cannot tap an object at all unless it is a UI Button. Many screens, such as talk windows, list panels and draggable battle items, take input through EventSystem pointer and drag handlers, so scripts cannot drive them. Scripts should be able to tap any named object, choosing one by position when several share the same name. "drag" should also work on objects that only take EventSystem drags, and it should keep using the gesture when one is present.

Today the command switch turns "drag" into a lookup of a TouchScript TransformGesture on the named object, which then calls Drag with the parsed vector. Find<T> throws "no active … on '…'" when that component is missing. "click" only invokes a Button's onClick. Anything that listens through UnityEngine.EventSystems interfaces instead cannot be reached: a talk window that advances on IPointerClickHandler, or an item that is dragged onto a board cell through IBeginDragHandler and IDragHandler. The cause is that the runner only looks up concrete component types and does not know the handler interfaces at all.

I'll add a "touch" command. It takes an object name and an optional index, given as the third word when there are more than two words. The index matters because list panels repeat the same GameObject name, so I need to pick the nth match. To find the object I'll scan FindObjectsOfType<Transform> rather than a specific component, because the target may only have handler scripts. The search skips index matches and throws a message with the name and the index when none is left. For the touch itself I'll do what EventSystem does: call pointer-down on every handler the object has, step one frame, then call pointer-up and pointer-click, and step again. Using GetComponents for each interface covers objects with several handlers, or with none of a given kind.

For "drag" I'll keep the TouchScript path first, so scripts that already drag gestures behave the same. The EventSystem sequence only runs when no TransformGesture matches the name. That fallback calls down and begin-drag, moves the event's position by the delta, then calls drag, steps, ends the drag, calls up, and steps again. I'll look up the gesture with FirstOrDefault, not Find<T>, so a missing gesture is not an error. Should I make Find<T> nullable instead? I'd rather not, because "longpress" and "click" still want its error.

There are edge cases to keep in mind. The PointerEventData here is built without an EventSystem argument, and handlers that read pressPosition, raycast results or the event system may see default values, so that is something to check in the screens I care about. Only one drag event is sent, so a handler that accumulates movement over many frames sees a single jump. Object order from FindObjectsOfType is not guaranteed to match the on-screen order, so an index is only stable if that order holds in the host, which still needs a look.

Tests should show three things. A "touch" on a talk window should advance it. A "touch" with an index should reach the second panel of a list. A "drag" should move an EventSystem-only item, while a gesture object is still dragged through TouchScript.